When the user presses OK or "Use expected" in the units window, the chosen units never reach the model. The edit-units command only logs the feature and resets its record of previously set units. Choosing a unit, or asking for the expected units, should actually set the units on the selected nodes, as one undoable step.

Right now the Execute path of EditUnitsCommand resets _previouslySetUnits, reports "Edit units" through FeatureAndEventReporter, and stops there. It ignores its parameter. The bridge is going to route "SaveUnitsCommand" to a new EditUnitsCommand and pass the units window's UnitNode, so the command needs to read that parameter. It should take the nodes from SelectedNodes and fall back to CurrentNode when that is null, going through getSelectedEquationNodes. It should build a UnitsDropdownVM carrying the chosen unit text, the IgnoreIssues flag (only true counts; null counts as false), and UseExpected. It then hands off to setUnitsToExpected or setUnitsToChosen, which the dropdown path probably already uses. Reusing those helpers seems better than writing units from here, because they already track _previouslySetUnits and probably handle undo.

Any other kind of parameter keeps today's behaviour. A test should drive "SaveUnitsCommand" with chosen units and then with UseExpected. For each, it should check that the units land on the nodes and that a single undo step reverts them.